Several rule bugs need fixing. Detonating a bomb wrongly destroys the letter still falling in the bomb's row. Letters on either side of that falling letter can join into a false word such as "ca…t". A word standing on a "()" tile is not cleared. Level 40 can be passed with a single seven-letter word. Each fix needs a regression test.

The bomb state sets isMovingBrickDestroyed for any row that equals bombRow or currentRow. So a bomb anywhere kills the falling piece whenever its row is swept, even if the bomb's column is elsewhere. I am narrowing the currentRow case so it applies only when currentColumn equals bombColumn. Word scanning skips the falling cell with continue, which leaves the run open. Letters on each side of it are then read as one word. Treating that cell as empty ends the run, which is better than adding special cases to the skip. Multi-character names like "()" get cut to one character each, so the string length matches the cell count. sevenLetterWords joins the other tallies cleared in initPlayerStateInfo. The animation deadline resets to -1 so animationCompleted runs only once.

In the test file I check three things. The first is that a vertical word landing over "()" clears and leaves only the tile. The second is that "pasting" alone does not complete level 40. The third sets up a falling letter in the same row as c, a and t, with a bomb tapped in column 6. After the wait, the same letter must still be falling and "ca" must remain uncleared.